In the spec save loop, the variable holding the matched record is named `chlist`. That suggests a list, but it holds a single record, or null when nothing matches. I'd like a name that says what it holds, so the insert-versus-update logic reads correctly for the next maintainer. Save behaviour must not change.

For each row, the loop calls `LIB.XProc.GetProc<XPCSPEC>(eSP.XPCSPEC_GET, item)` and then `.Find` for an exact `SPC_Name` match. The result is one `XPCSPEC` or null. That value goes into `chlist`. If it is null, the row is inserted through `XPCSPEC_SET`. Otherwise `item.SPC_Idx` is copied from it, which turns the save into an update. The name `chlist` hints at a collection, or at a "check list", and both are misleading. A reader could think the null test is an emptiness check on a list, and misread the branch.

I'm renaming it `existing`, because it is the existing record, if there is one. I considered splitting the get and the find into two variables. I decided against it because it adds no clarity. This is a rename only: the null comparison, the `SPC_Idx` copy and the result-code handling stay as they are. I'll check the rest of the method for any other uses of `chlist`. A quick regression check should confirm that a new name still inserts and a matching name still updates the matched `SPC_Idx`.